A customer whose patience has run out and who is walking away can still accept a plate or drink carried within reach. It ends up counted as both lost and served. A customer who is leaving should accept no delivery at all, so each customer is counted exactly once, for every customer type.

Today checkDistanceToDelivery and checkDistanceToSecondaryDelivery in CustomerController set isCloseEnoughToDelivery and isCloseEnoughToDeliverySecondary from distance alone. They are true when deliveryPlate, or cola for the secondary check, is less than 2 units away. Nothing looks at isLeaving. So during the walk out, once patience has expired, dropping food on the customer still counts as a delivery. I could guard each place that consumes these flags. Gating the flags themselves is simpler, though: every reader then agrees that a leaving customer is out of reach. I'll add "|| isLeaving" to both conditions and keep the 2-unit threshold as it is.

The same gap probably exists in SecondaryCustomerController, ColaaCustomerController, FriedCustomerController and InitialCustomerController. Each needs the same guard. A test should cover every customer kind, served either just before or just after its patience runs out. In the late case it should see served "0" and lost "1". In the early case it should see served "1" and lost "0". In both, the customer should be gone and the "customers left" count should be right.